Clicking refresh on the QQ window region view again while a previous refresh is still running causes trouble. A second worker can start over the same shared list, and an older worker finishing can tear down or reset state that belongs to the newer one. Repeated refresh clicks should be harmless, with only one window scan running at a time.

Right now refreshRegionView always clears _qqsendslist, sets the "正在获取QQ窗口..." tip, detaches the grid and starts a worker that calls UpdateQQWindow. That worker fills the shared list through _icplan.RefreshQQWindow, then uses Dispatcher.Invoke to run cleanup on the UI thread, guarded only by _thread != null. If refresh is pressed while a worker is alive, the list is cleared underneath it and _thread is probably reassigned. The older worker then reaches its Invoke, sees a non-null _thread and acts on it, and per the comment that ends up aborting or resetting the newer worker rather than itself.

I'll fix it in two places. In refreshRegionView I return early when _thread is alive, so a second scan never begins. I could cancel the old scan and restart instead, but that brings back the abort problem. In UpdateQQWindow I capture Thread.CurrentThread before the Invoke and only run the cleanup when _thread is that same worker, which covers any leftover race. A test should click refresh twice quickly and check that one scan runs and the grid reattaches with one populated list.